The HUD debug console test leaves behind every debug switch it flips except the screen override. The switches last for the whole run, as they do in the game, so later tests inherit the altered GUI scale, pad labels, fake players and pin font. The test should restore all of them.

Right now the test ends by running only "oly_hud screen reset" through Play.Console. Other switches it or nearby tests toggle, namely GUI scale, pad labels, fake players and pin font, stay as they were left. These debug switches persist for the run, just as in the game. So any test that runs afterwards and reads HUD layout, labels, player lists or pin text depends on test order. The probable cause is that the test grew new switches and only the screen reset was ever added at the end.

I'll send a short list of commands through Play.Console at the end, each prefixed with "oly_hud": "screen reset", "guiscale reset", "padlabels 0", "fakeplayers 0" and "pinfont 2". I'm assuming 2 is the default pin font, but that still needs checking against the console's defaults. A shared fixture teardown would be cleaner, but the tests already talk to the game only through console strings, so resetting in place keeps to that pattern. I still need to check that each of these reset commands is accepted by the console handler. A useful follow-up test would run another HUD check after this one and confirm it sees the default state.